In settings, the category-order list can show a category twice, or show categories of the wrong kind. This happens when the provider or media kind changes again before the previous category fetch finishes. The list should always show exactly the categories for the current provider and kind.

Right now the reload clears OrderedCategories, returns if SelectedProvider is null, and then awaits _catalog.GetCategoriesAsync(SelectedProvider.Id, OrderKind). It adds each result straight into the list. If the user switches provider or OrderKind while that await is pending, a second load starts and clears the list. Both fetches then finish and append, so entries are duplicated or mixed across kinds. Clearing only once, before the await, can't stop that.

My plan is to capture the provider and kind into locals before awaiting and fetch using those. After the await, I drop the result if either local no longer equals SelectedProvider or OrderKind. Only then do I clear the list again and fill it. I prefer this over a cancellation token because it needs no extra state, and the stale check alone is enough. The early clear stays, so a null provider still leaves the list empty. I should make sure the reselection of the first category still happens only for the load that is kept. A test should start two loads with the first fetch held back until after the second completes, then assert that the list holds only the second kind's categories, each exactly once.